The time-window check in the condition evaluator uses opaque local names, conT11 and conT22, for the start and end of the interval. This makes the logic hard to read and review. Rename them so the bounds are obvious, with no change in behaviour.

In the ConditionType.Time branch, two DateTime locals are initialised to DateTime.MinValue and MaxValue. They are then overwritten with elements 0 and 1 of BXStringUtility.StringToTimeInterval(this.Condition). The branch returns true when DateTime.Now falls between them, with both bounds inclusive. The names conT11 and conT22 say nothing about which one is the lower bound, so I rename them startTime and endTime. The rest stays as it is: the two separate StringToTimeInterval calls, the inclusive comparisons and the separate DateTime.Now reads.

The parse could be collapsed into one call, and Now could be captured once. I am keeping this a pure rename, because either of those would change behaviour in subtle edge cases. One example is Now ticking past endTime between the two reads. Other files get the same kind of treatment: btn1, sring, intIP, str1 and cookie1 become descriptive names. Existing tests of the time condition should pass unchanged, including the cases where Now equals startTime or endTime exactly.